Choosing the image format from a file's extension is done differently in each save path. One errors on an unknown extension, one falls back to the image's own format, and auto-save ignores the extension and goes by its mode setting. All should follow one shared extension-to-format rule.

Here the save uses `First` over `ImageCodecInfo.GetImageEncoders()`, matching "*" plus the upper-cased extension against each codec's `FilenameExtension` list. With no match it throws, the catch traces it, shows the "An error occurred while saving file" box and returns false. Another save path repeats the same query with `FirstOrDefault` and falls back to a plain `Image.Save` when nothing matches. Auto-save picks `ImageFormat` from the mode constants instead. I'm adding one public static lookup returning the matching encoder or null, so callers decide how to handle null, rather than a throwing version that would force the other caller back to its own copy.

This file keeps passing the result straight to `Save`. A null encoder probably still throws, which the existing catch reports as before. Auto-save then drops `System.Drawing.Imaging` and saves with the encoder for its `filePath`. That only matches the old mode-based format if the path's extension is built from the mode, which still needs a look. Tests should cover upper- and lower-case extensions, an unknown extension giving null, and auto-save output per mode.